The camera-target line in PalControl's update carries an explicit cast that adds noise and makes the already dense look-ahead expression harder to read. Similar redundant casts appear in other scripts. I want them gone so the code reads cleanly, with no change in how the camera target moves.

Right now the target position comes from Vector3.Lerp between transform.position and a look-ahead point, with a factor of 0.15. The look-ahead point is the position as a Vector2, plus a quarter of rigi.velocity, plus 0.7 of its x part. Multiplying by Vector2.right keeps only x. That sum is a Vector2, and it is cast to Vector3 by hand before it goes into Lerp. Unity already converts Vector2 to Vector3 implicitly, with z set to 0, so the outer cast does nothing and only clutters the line. I drop it. The inner (Vector2) on transform.position has to stay, because adding a Vector3 to a Vector2 is ambiguous and will not compile.

Edge cases: the result should be the same in every component. That includes z, which still lerps from the object's z toward 0. A test should fix the target position for a known position and velocity, and it should give the same value before and after. The matching clean-ups in other scripts still need a check of their own. Where a cast goes from integer operands, as with the ExpFill/ExpMax ratios, I have to confirm the field types so it does not change the maths.